Device and use case names of exactly 256 characters are treated as too long. A device name of that length is discarded, a default use case name of that length throws "Usecase name too long", and a per-language use case name of that length is replaced with the default-language text. The fallback search for these texts already accepts 256 characters, so the usable maximum is 255, one less than intended. Names up to and including 256 characters should be accepted everywhere, and only longer names should be rejected or replaced.

There are three length checks in this file, and all of them use `>= 256`. The first is on `defaultLangText` for device names, which logs and throws "Text found for Device Names is too long". The second is on the use case `defaultText`, which throws "Usecase name too long". The third is on each per-language `langText`, which is logged and replaced in `mapUsecaseNames[lang]` with `defaultText`. The existing comments note that the fallback search uses `<=`, so it accepts a 256-character name and these checks then reject it. The cause is this mismatched boundary.

I could make the search stricter so that 255 is the limit everywhere. But the search already states 256 as the limit, and accepting it is the less surprising result for users. So I'll change the three checks to `> 256` to match the search.

The comments that describe the off-by-one are no longer true after this, so I'll drop them. The `langText` comment should say that names longer than 256 characters are replaced, not names of 256 or more. Its point about `temp` possibly being empty in the log line still holds, so that part stays. Empty or null handling is unchanged: the device path checks for a missing name first, and the use case path still guards with `string.IsNullOrEmpty`.

Tests should cover 255, 256 and 257 characters on each of the three paths. The first two lengths should be accepted unchanged, and 257 should throw in the device and default use case cases and fall back to the default text in the per-language case.